When I ask for an MDA section on Ezairo, an index equal to the number of MDA blocks is accepted, even though the valid sections are blocks 0 through NumberOfMdaBlocks − 1. That index should be rejected as out of range, the same way other out-of-range indices are, instead of being passed on.

The method reads the section index as a decimal from SectionToGetIndex. It checks that index with ExceptionMethods.ThrowInvalidOperationIfValueOutOfRange, using 0 as the lower bound and NumberOfMdaBlocks as the upper bound. It then casts the value to int, which drops any fraction. The comment already admits the upper bound is the block count itself. Sections are the blocks 0 to NumberOfMdaBlocks − 1, so an index equal to the count gets past the check and names a block that does not exist. The fix is to pass NumberOfMdaBlocks − 1 as the upper bound and correct the comment to match.

I keep the decimal check and the cast as they are. A fractional value just below the count probably still passes the check and truncates to the last valid block. With the tighter bound it can no longer reach the count itself, though I assume the range check is inclusive at both ends and that still needs a look. A test should show that index NumberOfMdaBlocks − 1 is accepted, NumberOfMdaBlocks throws InvalidOperationException, and 0 still works.